Both Alternative Price List substitution methods swallow every exception, including failures that happen after the output stream has been cleared. In that case the caller gets back an empty stream with no sign that anything went wrong, and the assessment result is silently lost. When the alternative price list calculation fails, or anything fails once the output has been wiped, the failure should reach the caller. Failures that happen before the output is touched should still be logged and ignored, leaving the original output intact.

Right now, PerformSubstitution and PerformSubstitutionInpart each wrap all their work in one try/catch that only calls AxTrace.TraceException. Partway through, each method seeks outputStream to 0 and calls SetLength(0) before running the alternative calculation inside an inner try. That inner catch also just traces the error. So if the recalculation throws, the method returns normally with an empty stream. The outer catch does the same for any exception thrown after the clear. Swallowing is fine before the clear, because the caller still has the original result. After the clear it is not.

I will add a local outputCleared flag in each method, set to true right after SetLength(0). The inner catch will keep its trace and then throw a CalculationException that wraps the original exception, with a message about the Alternative Price List calculation, so callers get a domain-specific error. The outer catch will still trace, then rethrow with a bare throw when outputCleared is true, which keeps the stack trace. Exceptions before that point stay swallowed as they are today. I prefer this to rethrowing unconditionally because errors in the earlier substitution stage are harmless to the caller. A side effect is that the wrapped exception gets traced twice, once by each catch, and that is acceptable. I need to check that CalculationException exists with an (string, Exception) constructor, and that callers handle the new exception.

Tests should cover three cases for both methods. A failure before the clear leaves the stream untouched and nothing is thrown. A failure in the calculation surfaces as CalculationException with the original as InnerException. A failure after the clear but outside the inner try is rethrown unchanged.